The method that builds the speed channel's UI flag and status metadata numbers its entries with a counter called `num`. Every step goes through a throwaway temporary: `val`, `val1` to `val5`, or `num1`. This makes a long, repetitive method hard to read, and it is easy to miss where numbering restarts or where a conditional entry shifts later numbers. I want the counting made plain, with a clear name for the counter. The flag and field numbers, and every generated metadata path, must stay exactly as they are now.

The method writes several UI widgets into `v1BsonChannel`: the head flags, the warning flags, the status flags and the status values. Each entry's path is built from `flagNr`, and `flagNr` is always the string form of the counter `num`. Before each entry the code copies `num` into a local such as `val`, `val2`, `val4` or `num1`, then sets `num` to that local plus one. The locals do nothing else. Some are declared inside `if` blocks, some are reassigned across sections, and `val2` and `num1` are reused well after their first use. The result reads like an obscured increment rather than a simple count.

The problem is readability, not behaviour. The numbering depends on state: the counter resets to 1 for warning flags, to 0 for status flags and to 1 again for status values, and conditional blocks insert entries in between. These are `!isHallSensor() || CheckChannelOKInStandstill()`, `Testvalue_Enabled` and `Inputmode == InputModeSelect.STATIC`. The temporaries bury those resets and skips. The name `num` also says nothing about what is being counted.

My plan is to rename the counter to `flagIndex` and replace each copy-and-add pair with `flagIndex++`, keeping every `flagNr = flagIndex.ToString()` where it is. I also update the comment before the warning-flag reset so it refers to the new name. I considered bigger changes, such as a small helper that advances the index and returns the string, or hard-coding each number. A helper would change the shape of the whole method. Hard-coding would break the conditional shifting, which exists so that standstill and rotation move up when the test value flag is present. A plain increment is the smallest change that makes the intent obvious.

The edge cases are the resets and the branches, and each must keep its current number. Head flags start with `flagIndex` at 1, so the entries after the first are numbered from 2. Warning flags are also numbered from 2 because of the reset to 1, as the existing comment says. Status flags start at 1 from the reset to 0. Status values start at 2. I leave these starting values alone, because whatever reads these paths probably depends on them, and changing them is a separate decision. Some assignments become redundant after a reset, such as `flagNr` being set straight after `flagIndex = 1` and then overwritten. Those stay as they are, since removing them adds nothing and widens the edit.

Nothing outside this method should need to change. The counter is a local, and the path strings and data sources passed to `SetElement` stay the same. I still need to check that no other part of the method, outside the region I'm editing, refers to `num`, `num1` or the `val` locals. If one does, it must be renamed too, or the method will not compile.

A test should prove that the generated metadata is unchanged. The most useful check is a snapshot of all keys and values written to `v1BsonChannel`, covering the branch combinations. These are a Hall sensor with and without the standstill check, `Testvalue_Enabled` true and false, and `Inputmode` static and not static. The test should confirm the exact flag numbers for `lblSensor`, `lblSignal`, `lblCardHealth`, `lblGap`, `lblOverflow`, `lblTestValue`, `lblStandstill`, `lblRotationDir`, and the status value fields through `lblTrigLvlMax`.